The tap handler on the speed-dial list stores the tapped row in a local called `temp`. That name hides what the value is: the `ListItem` whose `Title` selects the page to open. The search page has the same problem, where `temp` is used to build the status-tag list. Please give these locals names that say what they hold, so the title-based branching and the tag building are easier to read and review. Behaviour must not change: the same pages open and the same tags go out.

The handler takes the `Grid` sender and casts its `BindingContext` to `ListItem` in a local named `temp`. It then compares `temp.Title` in an if/else-if chain. Some comparisons use literal strings such as "企业通讯录", "我的任务" and "通话记录", and others use `ListItemTitleEnum.CRMPhoneBook` and `ListItemTitleEnum.MobilePhoneBook`. Each branch pushes its page only if the stack is empty or a different page type is on top. The mobile branch first requests the Contacts permission. Nothing here is broken. The name `temp` just says nothing about the value, and it appears in every branch condition.

I plan a pure rename to `item`, applied to the declaration and to every `Title` comparison in the chain. I am not taking this chance to move the literal titles onto `ListItemTitleEnum`, even though the mixed style invites it. The comment says these strings must match the Titles in ItemsSource exactly, and touching them would turn a rename into a behaviour change that I would need to check against ItemsSource. For the same reason I leave the cast, the navigation-stack guards and the permission flow alone.

In the search page the status-tag list gets the same treatment and becomes `tags`. The order of adds (0, 1, 2, 3), the empty-not-null result and the assignment to `searchModel.AppTags` all stay as they are. No test should be needed beyond confirming that the project compiles and that no leftover reference to `temp` remains in either scope. A quick manual tap through each speed-dial entry would confirm routing is unchanged.